Loading a scene and advancing time are each written out more than once. The test base class has its own helpers for both, and the demo program has a `Frames` helper plus inline load-then-open pairs. Tests and the demo should share one implementation, so the two cannot drift apart in how they step the engine or rebuild scene objects.

`GameTest` defines `Run(seconds, step = 0.5f)`, which calls `Engine.Frame(step)` until the seconds are used up. It also defines `Load(scene)`, which calls `SceneManager.LoadScene` and then `Scenes.Open()`. The demo `Program` has a private `Frames` that always steps 0.25f, and it repeats the `LoadScene` + `Open` pair inline. These are the same ideas written separately. The demo already uses a different step than the tests, which shows how the copies can drift. Both callers already depend on the static `Scenes` helper, so that is the natural home for them: `Scenes.Load` and `Scenes.Run`, with the default step kept at 0.5f. Going with the base class's 0.5f changes the demo's frame granularity from 0.25f. I accept that, since it only prints panel state.

I then delete both helpers from `GameTest` and `Frames` from `Program`. Every call site in `AdManagerTests`, `MainMenuTests`, `MatchTests` and the demo needs to be qualified. The existing timing assertions, such as the 3.5s/0.5s image checks, are the regression check that behaviour is unchanged.